The bank reconciliation UI test drives the statement line dialog but never checks that the dialog shows its localized title. This lets a missing or wrong caption on the statement line form slip through unnoticed. The test should confirm that, while the dialog is open, a visible label carries the localized "frm.stmtLine" text. That keeps the dialog's heading under test alongside the rest of the reconciliation flow.

Today the test opens the statement dialog, then the statement line dialog via `When<StatementLineDialog>`. Inside that callback it picks "+" in `_dir`, types 500 into `_amt` and clicks OK. It then matches a line to an entry, closes the statement and checks that no messages were raised and that the statement is no longer open. Nothing looks at what the line dialog displays. I want to check inside the same callback, before OK is pressed, because once OK is clicked the dialog closes and its controls are gone. I set a local `titled` flag there by scanning `TestEnv.All(x).OfType<Label>()` for text equal to `L.T("frm.stmtLine")`. I assert the flag only after the flow finishes. An assert thrown inside the callback might be swallowed by the modal handling or leave the dialog hanging, so it is safer outside.

This needs `Pelralin.Core.Localization` imported for `L`. Comparing against `L.T` rather than a literal keeps the check valid in any language. Other tests get similar assertions against `L.T` text, and those probably reflect UI changes in other files that still need a look. The assert should pin down that the title label exists with exactly that text.